Several scripts give locals and fields throwaway names like temp, tempNum, T, C and Testconnect, and some reuse one name for unrelated things. This makes the dust-clearing counters and component lookups hard to follow. The names should say what each thing holds, with no change in behaviour. That way readers can see at a glance, for example, that a field counts finished dust.

In checkClearnDoneNNext, tempNum counts OnShow calls, and once it reaches numOfDust the method activates myO. The same word temp also names the Drag fetched in onE and the loop variable over myClearns in isClearnDone. A reader cannot tell from the name that the int is a completion counter. ClearnDustAddIn uses a field plainly called temp for the same purpose. I'll rename the counter to doneCount in both classes so the parallel is clear. The Drag local becomes drag and the loop variable becomes dust. I'm keeping to renames and not merging the two counters or otherwise restructuring, because the goal is readability with identical behaviour.

The same cleanup applies elsewhere. In MoveEffect the ColliderHint local becomes hint. In nextScene and LoadLevelChoose the SpriteRenderer locals become sr. In ClearDust the checker lookups become next and counter. In XmlImage the field becomes testConnect. Every use must be updated, or the build breaks. These are private fields and locals, so nothing outside these classes should reference them, though a project-wide search is worth doing. No test should need changing. Clearing numOfDust pieces should still activate the next object exactly once, as before.